Under Mono, a name typed into the only row of a list grid is lost when the user presses Enter to move to the new row. This happens, for example, after a save was refused for the empty name. The typed name should stay in the row and be saved.

Today, OnUserAddedRow records the column first entered in CustomNewRowColumn, for PS_GRID_USERADDEDROW, calls the base and then sets CustomNewRowColumn back to -1. Under Mono, adding the new row takes the grid's row away and adds a row to the bound list. When the row just left is the last bound one, Mono reuses it for the new row. The edit that Mono's binding started on that row is then cancelled, so a one-row table drops the name typed into it. I commit the left row first with EndCurrentEdit on the BindingContext for DataSource and DataMember, as the add would have done. I do this only in the outer call (bolOuter), only when GRID_MONO, and only with a bound DataSource. That keeps the re-entry within the add and unbound grids out of it.

I still need to check that EndCurrentEdit on an already committed row is harmless. The test should cover both FRComboList and FRReferenceList. It types an empty name, lets the save be refused, types "Colors" into row 0, moves to the new row and saves. Both SHFDropList and SHFDataList should then hold Colors.